The shared helper class in Qualara.Common is named CrsUtil, a holdover that no longer matches the product's Qualara naming. Call sites across NorveRel should use the Qualara-named utility class, so the codebase reads consistently and nothing depends on the old name. This matters most where the old name is referenced directly. Behaviour must stay exactly the same.

This file calls Qualara.Common.CrsUtil.CastList<NumId> in two places. Both turn an IN-clause chunk from QueryUtils.SplitInClause into a typed list for a :markerIds<list(numid)> bind parameter. It also calls CrsUtil.JoinString to build the "required fields are missing" message before it throws QualaraException. The helpers themselves are fine. Only the class name is wrong. The same pattern appears in the export, blast, sequence, tree and multimap code, and other call sites also use NaturalCompare, Compress, DecompressBinaryStream and CopyStream. So I am treating this as a rename across the solution and not a local fix.

I will keep the fully qualified form here and only swap CrsUtil for QualaraUtil. I will not add a using directive, so the diff stays mechanical and no ambiguous names come in. The one thing to check is that QualaraUtil exposes the same generic signatures. If it does, nothing else changes, because the queries and the message text stay identical. A build over the whole solution will catch any call site I miss. I also still need to check whether a forwarding CrsUtil alias should stay for outside callers. Existing tests of marker save validation and qualifier filtering should pass without changes.